The paged list methods in this BLL class (RetrieveFsyjsff_List and RetrieveFsyjsffYff_List) no longer compile against the data layer, which now reports the total record count through an out parameter instead of ref. The class also still imports a Bigdesk8 Excel namespace it doesn't need. Bring this BLL file in line so the project builds again and paging totals keep reaching callers.

Both list methods take an out allRecordCount from their callers, set it to zero, and then pass it to the DAL with ref. The DAL list methods probably now declare that argument as out, matching new DAL classes like Hgzcs_DAL that hand out allRecordCount straight on from DB.ExeSqlForDataTable. C# won't accept ref for an out parameter, so these calls no longer compile. The fix is to pass out allRecordCount at both call sites. I keep the zeroing before the call. It's harmless, and I'd rather not change behaviour if the call throws. The comment above the first call still says ref, so I reword it to say out. The using for Bigdesk8.Office.Excel looks unused here, and I drop it as part of the same cleanup.

Sibling BLL classes (Hmxmfp, Xmjdgz, TimeManage) need the same ref-to-out switch, and TimeManage's usings also need to move from OBDADEX to SGTSC. I should still check that no other caller passes ref to the changed DAL signatures. A test should call each list method with a condition matching known rows and confirm that allRecordCount equals the full match count, not the page size, and not zero.